When the Excel report export fails partway, or runs with no records, the COM objects it creates are not released reliably. On the exception path nothing is released, so Excel processes can linger. Fields that were never set still get handed to the release helper, and the font and range objects are never released at all. Every Excel reference the export touches should be cleaned up on every exit path.

In GenerateReport the calls that release worksheet, sheets, workbook, workbooks and excelApp sit inside the try block, just before the return. If anything throws earlier, the catch shows "导出到excel发生错误." and nothing is released. That leaves COM references held, and probably an Excel process running in the background. The font and range fields also hold COM objects, but they never reach ReleaseObject. With a null or empty list no sheet is created, yet all these fields still get passed along while some are null. I plan to move the release sequence into a finally block so it runs after success, after the early return and after a failure. I will put font and range first so child objects go before the objects that own them, and excelApp last.

A finally block can see fields that were never assigned. So ReleaseObject should return early when obj is null rather than pass null to Marshal.ReleaseComObject. That check is safer than guarding each call one by one. Once it is in place the catch no longer has to absorb failures from an unset reference, and the doc comments need updating to match. Tests should cover three cases: an empty or null list, a failure partway through, and a normal run. In each case no exception should escape and no Excel process should be left behind.